The SNMP engine's ASN accessor helpers are cluttered with throwaway temporaries: values get cast into local variables only to be returned on the next line. I want these getters simplified to return their value directly, with identical behaviour, so the parsing code is easier to read and maintain.

Today getAsnSequence reads the header into an Object, casts it into a separate AsnSequence local, and then returns that local. getSNMPVersion and getCommunity follow the same pattern: they pull element 0 as an AsnInteger and element 1 as AsnOctets into a local before returning it. None of these locals is used for anything else, so I can return the cast expressions directly. The casts, the indices and the order of evaluation all stay the same, including the exceptions a bad cast throws. That makes this a readability cleanup only.

The sibling sequence class has the same noise. Its indexer creates an AsnNull only to overwrite it right away, and its integer property getters copy values into locals named oid even though they aren't OIDs. The variable-binding getter chains three vaguely named temporaries. I'll tidy those in the same pass, using names like bindings and firstBinding where a local still helps. Existing tests that parse sample packets should keep passing without changes.